The @F25 and @F26 fields of the returned string, which carry the HCI and HCS values, still come from the FA_HCIHCSBB macro. The height rule elsewhere now reads these values from FA_DatiBatteria. The fields should come from the same source as the rest of the configurator so the output stays consistent.

Right now the function builds strRetVal by appending tagged fields. @F25 and @F26 call O.ExecuteString with "{M:FA_HCIHCSBB;HCI}" and "{M:FA_HCIHCSBB;HCS}". In the height rule, HCI and HCS are also being switched to "{M:FA_DatiBatteria;HCI}" and "{M:FA_DatiBatteria;HCS}". If this code stays on the old macro, the exported fields can differ from the heights the rule checks against. That can happen if FA_HCIHCSBB is dropped or falls out of sync.

The fix is to change only the macro name in the two ExecuteString calls. The HCI and HCS argument keys, the tags, and the order of concatenation stay the same. I'm assuming FA_DatiBatteria accepts the same HCI/HCS selectors and returns values in the same format, which I still need to confirm. I'll also search the project for any other FA_HCIHCSBB references. A test should check that @F25 and @F26 match what FA_DatiBatteria returns for HCI and HCS on a sample unit, and that the other fields are unchanged.